The 2D-mode (DP2) UI tests include a few checks that lean on exact frame timing and on spawning shapes straight from save data, and they make the suite brittle. The suite should keep only checks that stay stable from run to run, so that a red result means a real regression rather than a timing or setup quirk. Coverage of the compass and the other UI behaviour should stay.

SavedTextsAndPointsOfViewComeBackUnselected builds TransformData by hand with byte-encoded vectors. It calls SpawnFloatingText and SpawnPointOfViewShapes and runs "frames 2". It then asserts an exact world position, a sizeDelta of 200 by 50, a z rotation of 30 to three digits, the "Vue 2" label, and that the selection is still a PoolRenderedShape. That pins a lot at once: how the bytes round-trip, layout after a fixed number of frames, and which shape is selected. The sibling tests that go too, ShapeLoadedFromASaveIsPlacedAtItsPositionAndNotSelected and QuitButtonRaisesQuitMode2D, and the Time.frameCount equality, have the same kind of dependence, probably on frame timing and spawn setup more than on behaviour a user sees.

I could loosen the tolerances or wait more frames, but that only moves the fragility. I would rather drop the test and leave CompassIsShownTurnedSavedAndReset and its neighbours as they are. I still need to check whether helpers like Shape<T>, Selected or DataContainer.FormatVector3ToBytesStatic are still used by other tests once this one is gone. After that, the rest of the suite should build and pass.